The converter's Japanese culture formats and parses dates with the Gregorian calendar. Documents in this format use Japanese era dates such as Reiwa or Heisei years, so dates come out wrong. The converter's default culture should use the Japanese imperial era calendar.

Today DefaultCulture is built as new CultureInfo("ja-JP", true). A ja-JP culture defaults to the GregorianCalendar, and JapaneseCalendar is only one of its optional calendars. Any formatting or parsing that goes through this culture, probably with era-aware patterns like "gg" or year-of-era, therefore treats years as Gregorian. The data this converter handles uses Japanese era dates, so the calendar has to be set explicitly. Because the field is static readonly and initialised inline, the calendar has to be set within the initializer expression. A small static factory method that builds the culture, assigns a JapaneseCalendar to DateTimeFormat.Calendar, and returns it fits best. The doc comment already notes that a static field is ready before any constructor runs, and that stays true.

The culture is created with useUserOverride true. It is a fresh instance, not the read-only cached one, so setting the calendar is allowed. Dates before Meiji fall outside JapaneseCalendar's range and would throw. A test should confirm that a known date, for example 2019-05-01, formats as Reiwa 1 (元年 handling may vary) and that an era-formatted string parses back correctly. I still need to check which call sites use DefaultCulture and whether any of them expect Gregorian years.